The history-import parser in StatsManager is hard to follow because its main locals have meaningless names. The split lines of the file, the tab-separated columns of each line, and the exporter's key from the header all sit in variables called array, array2 and text2. Anyone changing the M, P or S line handling, or the key-adoption check at the end, has to keep working out which is which. These locals should get names that say what they hold. What files are accepted and how they are parsed must not change.

The import loop splits the whole text on '\r' and '\n' with RemoveEmptyEntries, walks each line, and splits it on tabs. A line whose first column starts with "#HG2_HIST_" and has at least 3 columns stores column 2 as the exporter's key. An "M" line with at least 11 columns builds a MatchRecord, and ReadTourneyCols reads from index 11 onward. A "P" line with at least 19 columns appends one player to the parallel arrays of a record whose id appeared on an earlier M line. A P line with an unknown id is skipped. An "S" line with at least 4 columns replaces localProfile when PlayerProfile.Parse returns non-null. After the loop, if myKey and the header key are both non-empty and differ, and localProfile exists with an empty key, the profile takes myKey.

None of that is wrong. The trouble is that the three central locals are named array, array2 and text2. In the P block, array2 is indexed sixteen times in a row. The final condition compares myKey against text2, and nothing in that name says it came from the header. The comments already explain each column, so the names are the weak point. I plan to rename them to fileLines, lineCols and exporterKey, after what each holds. The same kind of cleanup is going into other StatsManager methods and other classes, for example num becoming rowIndex or rowY and flag becoming physicsStepRan. I want the naming to be consistent across those.

I am keeping this a pure rename. The code suggests bigger changes too, such as pulling the sixteen copy-append-write-back blocks into a helper, or reading columns through a small accessor. Those would change how the parallel arrays are kept in step, and the comment warns that the indexes drift apart if one block is missed. Mixing that with a naming pass would make the change harder to check. dictionary, list, line, record and existing stay as they are. Their roles are clear from the surrounding comments, and keeping the edit small matters more than perfect names.

The risk in a rename is collision or shadowing. None of the new names can clash with a field or local the method already uses, such as myKey, localProfile or line. I still need to check the rest of the partial class for a member called exporterKey or fileLines that the new local would hide. Every use has to change together, including the argument to ReadTourneyCols and PlayerProfile.Parse and both sides of the final key comparison. Otherwise the code does not compile, or worse, it still compiles against some other member with the same name. The comments that refer to text2 by name need updating so they match the code.

No caller-visible behaviour moves. The split characters, the column minimums of 3, 11, 19 and 4, the default values passed to ParseIntSafe (1 for day and month, 2 for team, 0 elsewhere), and the order of checks all stay the same. So does the rule that a repeated match id replaces the dictionary entry. Other files are not affected by these local names.

A test should feed one import text through both versions and compare the results: the parsed records, the player arrays, playerCount, and localProfile including its key. The text should include a header line, CRLF line endings with blank lines, an M line with tournament columns, P lines before and after their M, a duplicated match id, and an S line. It also needs cases where the header key equals myKey, differs from it, or is missing, so the key-adoption branch is pinned in all three states.